An archive period whose password contains a semicolon, or other characters that are special in a connection string, gets a broken connection string. Reading it back gives a truncated password. Such passwords should survive a save-and-reload unchanged and produce a connection string SQL Server parses correctly.

Right now PeriodoHistorificacion builds its ConnectionString by joining the segments by hand. CargarPropiedades then splits that string on ';' and reads each value by position. A password like "cl4v3;2026" is written raw, so the split cuts it at the semicolon and the rest becomes a bogus extra segment. Hand-escaping inside the split logic would mean reinventing quoting rules. I'd rather have SqlConnectionStringBuilder do both directions. It quotes values holding ';', '=' or a space, and it parses them back whole. Reading the values by keyword also drops the fixed-order assumption. The builder throws on null, so missing values are written as empty strings.

The builder changes the output format: "User Id" becomes "User ID", and a password containing '=' gets wrapped in double quotes. So the existing expectation for "cl4v3==" has to change to the quoted form. A new test should build a period with a semicolon password and check two things: that SqlConnectionStringBuilder reads the same password from the generated string, and that CargarPropiedades on a fresh instance gets it back intact.